Searching for a cedente by name on the Movimentacao screen fails when the name contains an apostrophe, such as "D'Avila". The lookup should find the cedente and return exactly that name, because real company and person names often include apostrophes.

Today the data layer builds each query with string.Format, putting the param values straight into the SQL text from SqlQuery.GetQuery. Both paths work this way: the Dapper Query on a SqlConnection and the _apiClient.ExecuteQueryAsync call, which gets null for its parameters. An apostrophe in the name therefore ends the string literal early and breaks the statement. I could escape quotes in ProcurarCedente, but every caller of these query helpers has the same weakness. So I'll fix it once in the data layer: turn the template into real parameters and pass that dictionary to both execution paths in the single-result and list methods.

The tricky part is the templates. A placeholder may sit inside quotes or inside a LIKE pattern, so rewriting it needs care, probably with a regex. Number and date values should not depend on the current culture. The helper still needs a look at each template for these cases. The test should give a real title a cedente name with an apostrophe plus a unique suffix and search for it through ProcurarCedente. It should then check that exactly one result comes back and that its "text" matches the name exactly.